The pause menu's open and close checks still use the old names for the player's free-movement state, the closed state of the checkpoint warp popup, and the settings menu's top-level page. These states now go by new names elsewhere in the project, so the pause code no longer builds. Pause should behave as before. It should open from free movement, climbing or the menu, but not while the warp popup is up. Circle should close pause only from the settings' top-level list.

Right now the pause toggle runs only when a set of conditions holds. The checkpoint warp manager's warpState has to be WarpStates.closed. The player's state has to be normal, climbing or menu. No confirm, debug, remap, assist-popup or reset-all state can be active. Circle exits pause only while SettingsManager's nodeOrder is NodeOrders.topbar. The enums these checks use now have new names. The player's free state is navigating, and the checkpoint script already says TryToInteract is true only in that state. "No warp popup open" is WarpStates.none. The settings main list is the first-order page, which SettingsManager uses when backing out to the main list and restoring firstNavIndex.

I could keep the old names as aliases in the enums, but two names for one state would invite mismatched checks. So I'll point the pause logic at the new values and update the comment that says "normal". Every condition has to keep its meaning. In particular, pause must still not open while the warp or save popup is showing, and circle must not close pause from a sub-page. There, circle should back out one level inside SettingsManager instead. Any other scripts still using the old names need a look too. A test should confirm that pause opens from navigating, climbing and menu, that it is blocked while the warp popup is open, and that circle closes pause only on first-order nodes.